Exception type names in the Syritia component contracts are inconsistent. Some put the product prefix first and others put it last, so callers guess wrong and catch the wrong type. The general exception and the service-not-found exception should follow one naming pattern across the codebase, with the same behaviour and the same messages, so catch blocks and documentation stay coherent.

SyritiaLazy throws SyritiaGeneralException in two cases. One is when the service provider does not supply an observable service container. The other is when throwException is set and the service of type T is still missing. That second case can fire from the constructor, from Service, or from inside the container's ServiceAdded event. The constructor's XML doc also names the old type. The rename should not change any message text. I'm renaming rather than adding an alias subclass, because keeping both names would preserve exactly the inconsistency I want to remove.

The rename reaches well beyond this file. WorkspaceManager, the command-state code, the control-bar code and the context-menu cycle check all throw the old type and need updating. The service-not-found exception moves to ServiceNotFoundException, so GetService<T> and its doc comment change as well. Any catch clauses elsewhere probably still need a look. A test should confirm that SyritiaLazy with throwException set and no service throws GeneralSyritiaException with the same message as before.